The upgrade shop test for refused purchases only tries an empty wallet: no diamonds against a celebrity upgrade priced at one diamond. A purchase check that only asks "any diamonds at all?" instead of "enough for the price?" would still pass. The test should refuse a celebrity upgrade when the player holds some diamonds, just fewer than the price, and leave money, diamonds and upgrades untouched. The cutscene row of the scene-transition theory should also be brought in line with the game.

The refusal test opens the shop with OpenShop(0), gives the player 500 coins and 0 diamonds, and expects the celebrity price text to read "1". With an empty diamond balance, almost any guard refuses the purchase, so the test cannot tell a real price comparison from a plain non-zero check. I want to open the shop at a point where the celebrity upgrade costs more, which is probably what OpenShop(1) selects, and where the price text reads "3". Then I give the player 2 diamonds: some, but not enough. The test should still hear "wrong_sound", keep money at 500 and diamonds at 2, leave UpgradeKeys empty, and keep CelebrityDiamondPurchaseButton active. The price assertion has to change with the setup, or the test fails on the label before it reaches the purchase. I still need to confirm that the price for that argument really is 3 and not some other value above 2.

In the scene-transition theory, the cutscene row currently starts at level 1 with the fourth value 1 and expects RCCutscene and then 2. I am moving it to level 2, expecting 3. That probably matches when the game really plays that cutscene, and it keeps the row apart from the first RCGame row, which also uses level 1. The row should still assert both the scene name and the level that follows. The other rows stay as they are. Related tests elsewhere are getting the same tightening, so this fits that wider pass.